GameGenerator has small readability problems. Its GenerateGame calls carry casts to GamePattern that add noise. A foreach loop names its variable `digits`, which reads like a collection. MixDigits counts down with an awkward `(mixCount -= 1)` form. I want these tidied as part of a wider cleanup pass. Generated games and the mixing behaviour must stay exactly as they are.

Three spots in the class need tidying. Each of `exists`, `groups` and `counts` is passed to GenerateGame with an explicit `(GamePattern)` cast. Those variables are probably already typed as GamePattern or a subtype, so the casts do nothing. I still need to check their declarations, though. If any of them is an object or an interface, dropping its cast would break the build or pick a different overload. The foreach over `listDigit` calls each element `digits`. I'll rename it to `digitSet` so it matches the element type, DigitSet, and the call to CreateMixedDigits. In MixDigits, `while ((mixCount -= 1) >= 0)` becomes `while (--mixCount >= 0)`. Pre-decrement gives the same value, so the loop body still runs mixCount times and not at all for zero or negative input.

This is a behaviour-neutral cleanup that matches similar renames elsewhere in the pass, so I'm not restructuring anything further. A test should show that, with a fixed random seed, generated games are identical before and after. It should also show that MixDigits performs the same number of SwapGroups and Reflection calls for counts 0, 1 and larger.